Printing a report through the small hidden web browser control only works if every form hooks the browser's load-completed event and prints from there. The same fiddly code sits in several forms. Forms should just set the HTML and ask for print preview, and the preview should still show the finished document.

Today this form subscribes a one-shot handler to `webBrowserCtrl.DocumentCompleted`, sets `DocumentText`, and calls `PrintWithPreviewUI` from inside the handler, wrapped in a try/catch that calls `ShowError`. The VZP response form and the book of submissions form do the same thing. The only real timing issue is inside the control. When the inner browser has no `Document` yet, the first load is asynchronous. Later texts are written in place and closed synchronously, and the control fakes a `DocumentCompleted` for them. So the waiting belongs in the control.

I will track the first load with a `loading` flag and remember a print requested during it. The real `DocumentCompleted` then opens the preview and reports errors itself. With that, the public `DocumentCompleted` event and the fake raise can go away, so every subscriber must be updated. I should check the whole project for other subscribers. Here the form simply sets the text and calls `PrintWithPreviewUI`.

The immediate path no longer has the caller's try/catch. Exceptions from the preview dialog will now propagate to the caller, which needs a look. A test should cover two cases. A print requested on a fresh control should preview only after the load completes. A second print should preview at once and show the new content.